When a subject filter is set on the POP3 mail reading task, emails that have no subject at all are still processed, even though they cannot contain the filter text. A filter should let through only mail whose subject actually contains the text. Subjectless mail should be skipped like any other non-matching email.

Today the loop retrieves each message with pop3Client.Retrieve and skips it only when _subjectContains is non-empty, message.Subject is non-null, and IndexOf on the subject returns -1. The null check acts as a guard against a null dereference, but it also lets a subjectless email pass the filter, and the comment describes this as intended. That is backwards: a missing subject cannot contain the filter text, so it should count as a mismatch. I'll fold the null test into the skip condition, so the message is skipped when the subject is null or lacks the text. Short-circuit evaluation still keeps IndexOf from running on null. The comment above it needs the same correction.

The rest stays as it is. With no filter, or an empty one, nothing is skipped, and the match stays case-sensitive. A test should pin down three cases with a filter set: a matching subject is kept, a non-matching subject is skipped, and a missing subject is skipped. It should also check that without a filter, subjectless mail still comes through.